The game-mode tests pick modes by bare integers: 0, 1, 2, 3, 5, 6, 7 and 8. To read them you have to remember which number is easy, crazy, hard, double experience and so on. This has already caused a mistake: a score comment in the rule tests calls mode 0 "normal", but the data treats mode 0 as easy. The game-mode theory in the job tests and the rule-test theories should name each mode by meaning. Their behaviour and the cases they cover should stay exactly the same.

Today `Job11_GameModes` is a theory with eight `InlineData` rows holding raw ints (0–3 and 5–8). Its switch has matching numeric case labels. Modes 0 and 1 check how long the first enemy takes to spawn. Inside that branch, `modo == 0` picks the easy timing window of 3.9–4.1 against the normal one of 1.9–2.1. Case 2 checks the crazy health of 250 and the faster cards. Case 3 checks the card-picker titles. Case 5 checks the 125 × 1.25 health and that no card is defensive. Case 6 checks the hard zombie stats. Case 7 checks that two zombies spawn. Case 8 checks the halved health. Nothing says which number is which mode unless you already know.

The fix is to use the mode constants on `GameModeController` everywhere a number stands for a mode. That means the attribute arguments, the case labels and the `modo == 0` comparison in the timing assert. Those constants have to be compile-time `const int`, because attributes and `case` labels accept nothing else. I'll check that each one is declared that way. A static readonly field would not compile in these places. The parameter stays `int modo`, so the call into the arena setup does not change. Some names are odd, such as `MODO_DOBLE_ZOMMBI`. I'll spell them the way `GameModeController` declares them and not rename anything here.

Mode 4 is still left out of this theory, and the comment still points it to Job12. No constant for it is needed in this file. The risk is a silent remap: every constant must resolve to the same int the test used before. That is 0 easy, 1 normal, 2 crazy, 3 card picker, 5 no defensive skill, 6 hard, 7 double zombie and 8 double experience. If any of them is wrong, a different mode runs under the same branch and fails in a confusing way, or even passes by chance.

The same cleanup belongs in the rule tests. The damage, experience, spawn interval and score-to-money theories all pass bare mode ints. The score comment there is the wrong one: it says "normal mode (0) x100/150", yet the 266 row uses mode 0 as easy. I'll reword it to say easy gets ×100/150 and hard gets ×200/150, with no numbers in it. The experience comment that mentions "mode 8" can stay as it is.

Nothing should change in what the tests check. The same theory rows run with the same expected values: spawn windows, health figures, 266, 533, 57 × 1.01 and the rest. Every row should still pass after the switch. A failure would most likely mean a constant does not match the number it replaced, and that is exactly the mistake this cleanup is meant to catch.